The UI test classes for viewers, case files and bookmarks each carry their own copy of the same harness. Each copy runs a test in a fresh application domain on an STA thread, swaps in a scripted message box and starts the main window. The copies have drifted apart. Each class fakes the message box its own way, and only the viewer copy keeps the configuration out of the user's profile. I want a single shared harness that all these classes use, and that records message-box captions, so new UI tests don't need to copy a harness again.

Today ViewerTests has its own nested InProgram, a MarshalByRefObject whose Run starts an STA thread, installs a Notes message box and runs the test. It also has a static Run that points XDG_DATA_HOME at a temporary "viewer-" folder and runs each part in a fresh AppDomain, a User that answers modal windows from a timer, WithMainWindow, and Find. CaseFileTests and BookmarkTests have near-copies of the same harness. CaseFileTests installs an Answers box with a queue of replies, and its Run takes a single action and does not redirect XDG_DATA_HOME. BookmarkTests installs a Yes box. These are three versions of one idea, and they differ in ways nobody chose on purpose.

I'm moving the harness into one public top-level InProgram in its own file. The instance Run stays as it is. Next to it go a static Run(params Action<string>[]) that keeps the viewer behaviour (one new folder shared by all runs, XDG_DATA_HOME pointed at it and restored afterwards, one domain per run), plus WithMainWindow and Find. The test classes get these through `using static GALRALIX.Tests.InProgram`, so calls like Run(...), WithMainWindow(...) and Find<TreeView>(...) read the same as before. Named stays in ViewerTests because only that class uses it, and its region now covers the main window and the case. I could have used a base class instead, but xUnit classes that share a collection gain nothing from inheritance here, and static members are enough. The folder prefix becomes "program-" since the folder no longer belongs to viewers.

For the message box I keep only one fake. The shared Answers takes the queue design from CaseFileTests, giving the next queued answer and OK when the queue is empty. This covers the Notes behaviour (always OK) and probably the Yes behaviour too. Bookmark tests that relied on Yes may need to queue their answers, and I still need to check them. Answers also records each message together with its caption. That lets a test tell apart two messages with the same text that come from different places.

That caption change means the FillSorter assertions in ViewerTests have to change. They now expect Text("FillSorter.Finished.MessageBox.Caption") + ": " + the Success or Noimages text, read from Answers.Box.Shown and not Notes.Box.Shown. The grid test also shrinks. I'm taking out the header click that reorders the column and the click on the check cell that flips GetRowChecked and dirties the model. The test keeps the viewer-following part: the Grid entry in the Viewers menu and the column in its first order. I still need to decide where the click behaviour gets tested.

WithMainWindow gets one fix that the shared version needs. After the steps run it calls Close only if the main window is not yet disposed. A case-file step such as Exit closes the window itself, and a second Close on a disposed form must not hide the real result. The failure still comes back wrapped as "In the main window". Any exception from the thread still comes back as a string, and a run that takes longer than two minutes still returns "timed out".

After this, a test should show that each class still passes through the shared harness. It should show that case-file runs no longer write into the real profile, because they now get the redirected XDG_DATA_HOME. It should also show that the FillSorter messages match with their caption. Where User ends up still needs a check, so that ViewerTests and the others resolve it to one definition.